The MT4 settings screen has a text box for the results output folder (結果出力先), but no way to browse for a folder. Users have to type or paste the full path, which is slow and easy to get wrong. I want a "参照" (browse) button next to the box that opens a folder picker and fills in the chosen path. The same screen is also being reused for choosing the MT4 data folder, so both screens need it.

Right now `frmMT4Settings` builds `txtResultsFolder`, `label2`, `label3` and `btnClose`, and it already creates a `FolderBrowserDialog` named `fbdOutput`. No control ever opens that dialog, so the only way to set the folder is to type it. The simplest fix is a normal Button, `btnResultsFolder`, labelled "参照". It goes on the bottom row at (351, 122), sized 71×34 so it sits just left of `btnClose` at x 432, with TabIndex 17 and `UseVisualStyleBackColor` on. It has to be declared as a field, created in InitializeComponent, added to `Controls` and wired to a Click handler, `btnResultsFolder_Click`. I considered opening the dialog when the text box is clicked, but a visible button is easier to find and still lets people type or paste a path.

The handler does not exist yet and needs writing in this class. It should seed `fbdOutput.SelectedPath` from the current text, show the dialog, and copy the result back into `txtResultsFolder` only on OK. Cancel must leave the text as it was. It probably also needs to keep `_ResultsFolder` in step, but I still need to check how the form reads that field. The new `frmDataFolderSettings` subclass inherits all of this. It changes `label2` and `label3` by looking them up by name, so adding another control does not break those lookups. A test should check that OK updates the text box and `ResultsFolder`, and that cancelling changes nothing.